The layer kinds that the exporters switch on do not say what a layer holds. The same three kinds appear under different names in different places: bit depths in one exporter, colour formats in another, storage shapes elsewhere. In the ZCode exporter, "anti-aliased 1/2/4 bit" reads like a raster depth, yet the kind actually tells the exporter which operation type to unpack. I want a single vocabulary that every exporter and operation class shares, and that names the content: model only, model and support, or support only. The ZCode exporter's session lookup for the source document should also follow the session's current naming. Output must not change.

The ZCode exporter has two switch blocks, one for streamed layer data and one for byte arrays, and both branch on `result.Kind()`. Each branch casts to a fixed operation type. `AntiAliased1Bit` goes to `ByteOperation`, `AntiAliased2Bit` goes to `PairOperation`, and `AntiAliased4Bit` goes to `BufferOperation`. The pair case writes two `.1bit` images, the first named by `Position()` and the second by `Cursor()`. The other case labels describe an image depth, which has nothing to do with that cast. The other exporters and the operation classes use their own names for the same three values, so it is hard to tell that a "Buffer" in one place is the same kind as an "AntiAliased4Bit" here.

I am renaming the kinds after content: `Model`, `ModelAndSupport` and `Support`. The operation classes will return these from `Kind()`. `ByteOperation` returns `Model`, `PairOperation` returns `ModelAndSupport`, and `BufferOperation` returns `Support`. Every exporter's switch then has to use the same labels. I could add per-exporter mappings or aliases instead, but that keeps several vocabularies alive, and the whole point is one name per kind. The cast in every branch must still match the class that returns that kind. Otherwise a pair layer falls into the wrong branch and throws an invalid cast, or falls into none and writes nothing. The file names written, `layer{Position}.1bit` and `layer{Cursor}.1bit`, stay exactly as they are.

In the same file, the session accessor `GetSourcePrintFile()` becomes `GetZCodeDocument()`, so the session has to expose that name. I still need to check other callers of the old accessor. The condition around it relies on `&&` binding tighter than `||`, as the comment there says. I am keeping its structure unchanged and only swapping the call. The behaviour should stay as it is: the records are written when a source exists and there are several copies, or when there are no copies at all. A null source with zero copies should still give a record collection built from null. Nothing should be written when the source is the document being saved.

Tests should check, for each operation type, that the exporter produces the same named images as before. For a pair layer that means two entries, named by position and by cursor. The source-record test should cover four cases: a null source with zero copies, a source with one copy (nothing written), a source with several copies, and a source that is the document itself.